Loading SMS provider data fails or returns nothing. The query behind it expects the firm, financial year, SMS provider ID and message type, but those values are never supplied. The provider's ID and data should load for the current user's firm and year.

Right now the command gets two output cursors, SMSProviderID and SMSProviderData, and is then run through db.ExecuteDataSet. Nothing is bound for the query's named variables fromfirm, fyear, smsproid and msgtype. Oracle therefore probably rejects the call or matches no rows. I'll add those four input parameters. Firm and year come from _CurrentUser, the provider ID from pnSmsproviderid, and the message type is 0, the type SMSLogWrite logs SMS sends under. I'll note that choice in a comment.

The Oracle managed provider binds by position unless told otherwise. The cursors go in first, in a set order, so positional binding would almost certainly misalign the new inputs. I'll cast DBCursor to OracleCommand and set BindByName before adding them, rather than shuffling the order to match the query. A test should call this path with a known provider ID and confirm both tables come back populated for the user's firm and year, with no error text in errorMessage.